The menu drawing code in this gameSystem part no longer builds against the shared drawing and touch-key helpers, which take int arguments. A few calls still pass `true` as a flag or a color written as an unsigned literal. That blocks the equipment menu and the rank screen's confirm and "not enough GOLD" overlays. They should compile again and behave exactly as before: the same half-transparent black cover, the same party status panel, and a tap anywhere on the screen still answering the gold notice.

Right now the menu screen passes `true` as the last argument to `party_stat_draw`. It passes `2130706432u` as the color to `fillRectRGB`, both in the equipment window path and in the rank screen's `selGrp` 2 and 3 overlays. The gold-shortage overlay also calls `sys_key_req` with `true` as its `type`. `sys_key_req` is now declared with an int `type`, documented as 1 for a button and 2 for the whole screen. C# won't convert `bool` to `int`, so that call fails. The uint literal likely hits the same problem if `fillRectRGB` takes an int color. `party_stat_draw`'s last parameter is probably an int now too, though I still need to check its declaration.

The fix is to pass what the signatures expect. `true` becomes 1, which matches the other full-screen `sys_key_req` calls that already pass `1, 2`. The color loses its `u` suffix. 2130706432 is 0x7F000000, which is below int's maximum, so the value stays the same. The 0x7f top byte keeps producing the half-transparent black cover. I could add casts or overloads that accept bool or uint instead, but that would keep two spellings of the same flag. Matching the literals to the int parameters is simpler and consistent with the dialog code.

I'll grep for other `true`/`false` or `u`-suffixed arguments to these helpers elsewhere in the menu files. To check the result, the project should compile. Opening the equipment selection and the rank screen overlays should still dim the screen. The party panel should draw as before. Tapping anywhere during "ＧＯＬＤが足りません！" should still register key 14.